Looking up a volume by its device ID finds nothing. Volume device IDs look like \\?\Volume{GUID}\ and are full of backslashes, which WQL treats as escape characters inside string literals. The lookup should find the volume for any real device ID, quotes included.

Right now the constructor builds a WQL query, SELECT * FROM Win32_Volume WHERE DeviceID = '...', and the only escaping it does is to turn each single quote into backslash-quote. In WQL, though, a backslash inside a string literal is itself an escape character. Win32_Volume DeviceIDs start with \\?\ and end with a backslash, so the raw value either gets misread or makes the query fail. The trailing backslash is the worst case, because it escapes the closing quote.

The fix is to double every backslash first and only then escape single quotes. The order is what matters. If the quotes were escaped first, the backslashes added for them would be doubled too, and the quote would end the literal again. Trying to strip or normalise the ID is the wrong approach, because Win32_Volume compares DeviceID exactly. A test should build the query for an ID like \\?\Volume{...}\ and for one containing a quote, and check that the literal is escaped correctly. Other WQL queries in the project that embed IDs probably need the same treatment and still need a look.